KVector.CompareTo reports two vectors as equal whenever a component differs by less than 1, because it truncates the float difference to an int. Ordering should follow any nonzero difference, so that sorting and comparison agree with Equals and close but distinct vectors are kept apart.

Right now CompareTo subtracts this from the other KVector and looks at y first, then x, then z. It returns the first nonzero component of that difference cast to int. The cast drops the fraction, so a y difference of 0.4 becomes 0. That y difference is nonzero, so the x and z branches are never reached. CompareTo then reports equality even though Equals says the vectors differ. I'll return Math.Sign of the chosen component instead. That keeps the same y, x, z priority and the same sign convention, and the result is always -1, 0 or 1. Scaling the difference before casting or rounding it would still lose small gaps, and a big enough float would overflow the int cast.

The doc comment also needs updating, since it currently describes the truncation. Callers that may have relied on magnitude beyond the sign probably need a look. A test should pin down that vectors differing by 0.4 in y compare nonzero with the right sign, that fractional x or z differences are caught the same way, and that identical vectors give 0.